The BLL code refers to `EnumList` unqualified, but the enum container now has to be reached through `BLLCommon`. The cheque-date custom class and its neighbours need to use the qualified name so the project builds and keeps resolving the same `SubSystemType` values.

Today the two `ChequeDateReceived` constructors set `subSystemType` from a bare `EnumList.SubSystemType`. One constructor takes a received-cheque article and uses `ChequeReceived`. The other takes a payment article and uses `ChequePayments`. The same bare reference shows up elsewhere in BLL: in `CheckMaxInsertCount` calls, in `SequenceGuid.NewSequenceID(... GuidGeneratorMode.SequenceGuid)` calls, in `SummaryType` casts, and in the `SubSystemType` arguments passed to `DocumentArticleForConvert`. So `EnumList` is probably meant to be reached as a member of `BLLCommon`, and the bare name no longer resolves, or no longer resolves where intended.

I could add a using alias per file, but writing `BLLCommon.EnumList` everywhere makes each reference clear and matches how `BLLCommon.CheckMaxInsertCount` is already called. The enum members themselves stay the same, so behaviour should not change. The test that matters is a clean build with no unresolved `EnumList`. After that, each constructor should still yield `ChequeReceived` or `ChequePayments` respectively. Other files probably need the same edit, and I still need to search for them.